The local `cd` that holds the thread start delegate for the background alert and snapshot check gives a reader no idea what that thread does. It should carry a descriptive name so the startup code is easier to follow and maintain, with no change in behaviour.

Right now a `ThreadStart` local called `cd` is declared as null. Inside a try block it is set to a lambda that calls `CheckforAlertandSnapshot` with a fresh `INet`, and that delegate is then started on a background thread. The name `cd` is opaque, and its meaning is unclear. Besides the lambda it is assigned, the only hint about its purpose is the comment above it. I'll rename it to `alertAndSnapshotCheck` so the code itself says what runs on that thread. The same kind of vague naming is being cleaned up elsewhere, where `strDirectory2` and `files2` become pdf-specific names.

This is a pure rename within one method. The null check, the lambda, `IsBackground = true`, and the catch all stay as they are. The null check is redundant because the variable was just set to null, but removing it is a separate matter. The variable is local to this method, so nothing else needs to be edited. There is no new behaviour to test beyond confirming that it builds and that the background check still starts.